A UInventorySub built with the offset-and-length constructor, the non-sided one, leaves its slot list unset. Size, Used, Clear and PutStack then fail on it. Both constructors should give a working sub-inventory with the right size and slot access, so callers can use either.

Size returns _invSlots.Length. The old comment in the non-sided constructor says Used, Clear and PutStack also read _invSlots, and that constructor fills only _invSlotsMap through UInventoryUtils.GetSlots(offset, length). _invSlots stays null, so these members probably throw a null reference on any offset-based sub-inventory. The sided constructor sets _invSlots, which is why the doc comment on Size says it only works there. I could rewrite Size and the other members to fall back on _invSlotsMap. That spreads a special case across several members, though. It is simpler to make the constructor fill _invSlots the same way as the sided path.

The comment I am writing says the slot list holds local indices that _start turns into parent indices. So I fill it with 0 through length−1 using Enumerable.Range, which needs the System.Linq import. I still need to check that Used, Clear and PutStack really add _start and do not expect parent indices in _invSlots. A length of 0 gives an empty array and Size 0. I also update the doc comment on Size. A test should build a sub-inventory from an offset and length and check that Size equals length. It should also check that Clear and PutStack reach parent slots offset through offset+length−1 and leave all other parent slots alone.